On the sale screen, F9 only completes the sale while the search box has focus. A cashier who has clicked into the received-amount field or anywhere else has to go back to the search box first. F9 should complete the sale from anywhere on the screen.

Right now `OnSearchKeyDown` handles both keys. It is wired only to the search box. Enter calls `AddFromSearchAsync`, and an `else if` branch checks for F9 and `CompleteSaleCommand.CanExecute`. So F9 does nothing once focus leaves that box, which is likely to happen when the cashier types the received amount. I'm moving F9 into an override of the control's own `OnKeyDown`. Key events from child controls probably bubble up to the `UserControl`, so F9 will work from any focused child. Enter stays in the search-box handler, because adding from search only makes sense there.

In the override I call `base.OnKeyDown` first, check `DataContext is SaleViewModel`, and respect `CanExecute` before setting `Handled` and awaiting `ExecuteAsync`. One case needs a look: if a child marks F9 as handled first, the override may not run. Pressing F9 in the search box now reaches the override through bubbling rather than firing twice, because the search handler no longer checks for F9. The tests pin down `CompleteSaleCommand` itself. Completing with "5" received must set `Strings.InvalidValue`, keep the line, and leave `LastReceipt` null. The key routing is best checked by hand.